The UI tests have no way to get past a file dialog or to press a named button on a dialog the app opens. So flows like saving the singer list and loading it back cannot be tested from the main window's menus. The tests need to answer such dialogs unattended: type a file name, then press Save or Open. That way the singer-list round trip and other menu flows can be covered end to end.

Module UI already has a helper that waits for a matching form and then runs an action on it, via WhenShown and a timer. It also has Raise, which calls a control's OnXxx method. What it lacks is a way to find controls inside a dialog it does not own. Message boxes and file dialogs are not our own forms with typed fields like frmAddSelectSinger's cbSingers, so I cannot reach their fields directly. I will walk the control tree recursively and pick what I need by type and text. For buttons I match on the caption with ampersands stripped, so "&Save" matches "Save". Then I call PerformClick rather than raising the click event myself.

For file dialogs I match the form by a type name containing "DialogForm". I pick the file-name box as the first ComboBox whose name mentions "filename" or that is in DropDown style. That guess is fragile and probably needs a look if the dialog layout differs. Using First means a missing control throws, which I prefer over silently hanging. The new rotation test should pin down that saving the list writes the ".ksl" file.